The progress window's code is hard to read because some names say the wrong thing. The delegate used to marshal status updates onto the UI thread is named after copying data, but it only updates the status text. The frame-exit helper also takes a one-letter parameter. Rename these so a reader can tell what each piece does, with no change in behaviour.

When a caller is off the UI thread, the status update method checks Dispatcher.CheckAccess and re-invokes UpdateStatusText through a private delegate. That delegate is called UpdateCopyDataStatusDelegate, which points a reader toward some copy operation that this method never touches. Naming it after the method it wraps, UpdateStatusTextDelegate, makes the marshalling branch read plainly. Its signature stays the same, an int percent and a string status, so the Dispatcher.Invoke call and its argument array need no change. The delegate is private, so only this class uses it, but I still need to check the rest of the class for other uses of the old name.

ExitFrame takes an object it casts to DispatcherFrame to set Continue to false. I'm renaming its parameter from f to frame and fixing the XML doc so it says something useful. The method's name and return value stay the same, so whatever passes it as a callback is unaffected. Nothing here changes behaviour, so there's no new test to write. A clean build plus the existing progress-window behaviour, both from a background thread and from the UI thread, is enough to confirm it.